When a session is stopped or cancelled while it is still starting, for example during the free speech model download or while the microphone ear is being set up, the listener can keep hold of audio devices. Starting again may then find the microphone or speakers busy. A cancellation during mic setup is also treated like a microphone failure and shows the misleading privacy-settings note. A cancelled start should release every device and simply cancel.

In WindowsListener the capture is disposed only when the model download fails with the specific exception that becomes a MelrivanException about the internet connection. Any other exception thrown out of that await, most likely cancellation, skips the Dispose. The capture stays open and the next Start may collide with it. I'll add a bare catch after the existing handler that disposes capture and rethrows. A bare catch rather than catching OperationCanceledException alone covers anything else unexpected too. The MMDeviceEnumerator and the MMDevice from GetDefaultAudioEndpoint are COM wrappers that are never disposed. I'll make both `using` locals so they are released when the method or try scope ends. I should check that the device isn't needed after Ear returns, since WasapiCapture may keep using it for the life of the ear.

In the microphone branch, `catch (Exception)` also swallows OperationCanceledException. A stop during mic setup then leaves the session "running" with the privacy note. I'll filter that catch with `when (ex is not OperationCanceledException)` so cancellation propagates. ClipAudio gets matching release-on-failure fixes alongside. Tests should show that cancelling mid-download leaves no open capture, and that cancelling during mic setup throws OperationCanceledException with Note unset to the microphone message.